Every pixel's iteration always starts from z = 0, so there is no way to explore the variants you get by starting elsewhere. I want Home/End to step the real part of the start value and PageUp/PageDown the imaginary part, with the image redrawn.

Right now both render paths begin each pixel with zReal, zImg and their cached squares set to zero. In the double path and in the Quad deep-zoom path, that start point is hard-coded. I want both to start from Config.Z_re and Config.Z_im. The squares must be computed from those values, not left at zero. The loop's escape test reads zReal2 + zImg2 before the first step, and the next step also uses the squares, so a zero square would quietly break both. The Quad path needs the same start, cast to Quad, so that deep zoom agrees with the double path.

The key handling and the redraw on change probably still need wiring elsewhere. The test should start the game and copy the grid. It then checks that Home moves Z_re to 0.01 and changes the picture. After that, End brings Z_re back to 0 and restores exactly the first grid, which shows that a zero start still renders as before. Finally, PageDown moves Z_im to -0.01 and changes the picture again.